The delete test from the charter list opens the Reservation board first, so it never checks deleting a booking while that board is closed. A user can reasonably delete from the list with the board closed, and that path needs test coverage.

The test picks the ticket's row in the list and double-clicks it. It confirms through frmConfirmChartered's SimpleButton3_Click. Before that, it clicks Utama's inboxItem_LinkClicked to open the booking board. The reason given is that frmSupervisor refreshes the board after a delete. That setup hides how the delete behaves when the board is not open. Anything the refresh does to a board that was never shown goes untested. I still need to look at what frmSupervisor does after a delete when no board exists.

I will drop the inboxItem_LinkClicked step and let the delete run from the list alone. A comment will say the board is not open on purpose. I am not adding a second case with the board open, because that is the path the test already ran before. The test must still pass through the same confirm dialog and end with the ticket deleted. That proves the delete does not rely on the board being loaded.